The spreadsheet API implementation files currently declare and import their types under `DevExpress.SyvoRia.*`. This includes the group shape wrapper, the range and style helpers, and the conditional formatting wrappers. The product's namespace is `DevExpress.XtraSpreadsheet`. Code that depends on these types, including the model, localization string IDs, utilities and the print layout engine, expects the `XtraSpreadsheet` names.

Move these files back under `DevExpress.XtraSpreadsheet` so they build and resolve against the rest of the library. The runtime behaviour of any wrapper must not change.

`NativeGroupShape` wraps a model `GroupShape` and subscribes to the drawing collection events in its constructor. It keeps a lazily built list of child wrappers. The list is filled through `IDrawingObjectVisitor`, which creates a `NativePicture`, `NativeChart`, `NativeShape`, `NativeGroupShape` or `NativeConnector` for each model drawing. It is also updated from the add and insert handlers, which switch on `DrawingObjectType`. Form controls and SmartArt are skipped. None of that logic is in question. The problem is naming: the file sits in `DevExpress.SyvoRia.API.Native.Implementation` and imports `DevExpress.SyvoRia.Model`. Every model type it touches is written against that root, both in the usings and in the fully qualified casts.

The rest of the library uses `DevExpress.XtraSpreadsheet`. Sibling implementation files that change alongside this one show the same pattern. They refer to `SyvoRiaStringId` where the localization enum is `XtraSpreadsheetStringId`, and to `DevExpress.SyvoRia.Utils.SpreadsheetExceptions` and `DevExpress.SyvoRia.PrintLayoutEngine`. They also refer to model types such as `CellRange` and `ConditionalFormatting` under the same wrong root. So the fix is one consistent rename of the root namespace across the implementation folder. Patching this file alone is not enough.

The fully qualified names are there for a reason, and I'm keeping them. The file imports both `DevExpress.Spreadsheet` and the model namespace. Names like `Picture` and `GroupShape` likely exist on both sides, so the model types are spelled out in full, and `Worksheet` is aliased to the model one. I could add more aliases and shorten the qualified names, but that would turn a mechanical rename into a refactor. It would also risk changing which `Picture` or `Worksheet` an unqualified reference binds to. I'll keep every qualified reference and only swap `SyvoRia` for `XtraSpreadsheet`. That applies to the `using` directives, the `Worksheet` alias, the `modelGroupShape` field, the constructor parameter and the `ModelGroupShape` property. It also covers the five visitor overloads that name model types and the casts in the `DrawingObjectType` switch.

The unqualified references need care. `Chart` and `SmartArtDiagram` are used bare, in the `Chart` and `SmartArt` visitor overloads and the chart branch of the switch. They resolve through the model `using`, so they stay correct only if that directive changes in step. The containing namespace moves to `DevExpress.XtraSpreadsheet.API.Native.Implementation`. That makes `DevExpress.XtraSpreadsheet` an enclosing namespace, so partially qualified names starting with `Model.` could also resolve. I'll leave the full qualification anyway, because it is unambiguous.

This file depends on `NativeDrawingObject`, `NativeWorksheet`, `NativeShapeFill`, `NativeDrawingObjectComparer` and the other native wrappers. Those are probably declared in the same implementation namespace in other files. If any of them still sits under `SyvoRia`, this file stops compiling. So I'll sweep the whole implementation folder, including the localization ID references, and then search the project for leftover `SyvoRia` strings. That search should cover string literals, resource names and reflection-based lookups, which the compiler won't flag.

The main check is that the project builds with no `SyvoRia` identifiers left. Beyond that, tests should confirm behaviour is unchanged. A group shape's children should come back as the right wrapper types, in the order given by `NativeDrawingObjectComparer`. Adding or inserting a drawing into a group should update the wrapper's list. Form controls should still be left out of the children. For the sibling files, the invalid-style and wrong-axis print title errors should still carry the same localized messages, now read through `XtraSpreadsheetStringId`.